A user agent that ends fewer than three characters after a ".NET CLR " marker, such as one whose last token is ".NET CLR 2", makes browser labelling fail instead of producing a label. The log writer labels client requests from these strings, so such agents should still be labelled, using whatever version characters are present.

The loop finds each ".NET CLR " in the agent and always takes a Substring of length 3 right after it. It parses that with decimal.TryParse and keeps the largest value. When the agent ends with ".NET CLR 2", fewer than three characters remain. The Substring call then throws, so nothing past that point gets a label. The resume position v is also set to three characters past the marker, which can go beyond the string's length. I expect IndexOf with a start index past the end to throw as well.

I'm clamping both. The slice becomes Math.Min(3, remaining). The next start index becomes Math.Min(its current value, userAgent.Length), so IndexOf can run once more from the end, find nothing and end the loop. Wrapping the loop in a try/catch would also stop the crash, but it would drop the partial "2" and the versions already found. A short slice like "2" still parses, and maxVersion stays the largest of the values found. I'll update the comment to say the slice is shorter at the end of the agent. The test should use an agent that ends in ".NET CLR 1.1; .NET CLR 2" and expect the label "IE8.0|WinXP|.NET2".